In the checkbox template for the HtmlInputCheckBoxColumn grid column, the local variable holding the HtmlInputCheckBox is called `literal1`, in both the template's InstantiateIn and in BindData. The name says nothing about what the control is and wrongly suggests a Literal control, which confuses anyone reading or maintaining the column. I want the variable named for what it holds. The column's runtime behaviour must not change at all.

In InstantiateIn the template creates an HtmlInputCheckBox in a local named `literal1`. If `dataField` is non-null and non-empty, it hooks BindData to that control's DataBinding event, and in either case it then adds it to the container. BindData casts the sender back to HtmlInputCheckBox and again stores it in a local named `literal1`. From that local it reads NamingContainer as a DataGridItem, resets Checked to false and sets Disabled from `readOnly`. It then pulls the field from the row's DataRowView, and when the column type is System.Boolean it parses the string into Checked. The name `literal1` is unclear and misleading, since nothing here is a Literal. I'm renaming it to `checkBox` in both methods.

This is a pure rename of locals. Both variables are method-scoped, so nothing outside these two methods can refer to them, and no other file needs touching. I'm staying away from the other odd spots, such as the stray space before the semicolon after the NamingContainer cast and the `dataField != ""` check, so the change stays mechanical. The event wiring, the unchecked default, the Disabled mapping and the Boolean.Parse path stay exactly as they are. No new test is strictly needed. An existing test, if there is one, should still show a bound boolean column rendering checked or unchecked and disabled when readOnly is set, plus an unbound column staying unchecked and enabled. A clean compile is the main check.